Looking up a logic node's referenced item through LogicEditorManager.GetItem makes every caller cast the node to ILogicNodeIdentifying first. The fleet editor and A_SetPlayerPosition are examples. These casts are noisy and easy to get wrong. Callers should be able to pass the node directly and get the same lookup result.

Today, Repaint and the handler that sets action.fleetID both call LogicEditorManager.GetItem<A_CreateFleet> with action cast explicitly to ILogicNodeIdentifying. A_SetPlayerPosition does the same with this. The cast is probably there because GetItem has overloads, and the node types implement several logic interfaces. Without it, the call would be ambiguous or bind to the wrong overload. The real need is on the GetItem side. Its overload set should resolve cleanly for node objects. I can't just keep sprinkling casts, because every new caller has to remember them.

So GetItem's signatures need reworking in the manager, and that still needs a careful look. After that, I drop the casts at each call site, including any other callers across the project. Behaviour must stay identical. When fleetID points to nothing, GetItem should still return null, and the fleet != null check and A_SetPlayerPosition's empty-string path should still work. A test should confirm that lookups with and without the cast return the same fleet.